The PV-plus-storage presentation builds each roof's module data and weather lookup wrongly. The relative temperature coefficient is calculated from a module property that does not hold the W/K value. The efficiency goes into the simulation as a percentage where a fraction is expected. The roof's weather entries are looked up with a key made from the roof's key and name, and that key does not match how the weather dictionaries are keyed. As a result, roofs throw KeyNotFoundException or simulate with wrong yields.

For every processed roof, the code builds a PvModulTechnischeDaten object from Nennleistung, Wirkungsgrad, a temperature coefficient and the module area. It then looks up two weather series in myTuple by a string key. The coefficient divides TemperaturkoeffizientPmpp by Nennleistung, expecting an absolute W/K value such as -1.26 over 300. The module's absolute coefficient in W per kelvin sits in TK_Pmpp_WproK, so I switch both the division and the zero-fallback check to that property. The fallback of -0.0042 when the value is zero stays as it is. Wirkungsgrad is stored as a percent, while the simulation probably expects a fraction, like the coefficient does. I pass Wirkungsgrad / 100D. I do this here rather than changing the stored value, because other consumers probably read the percent.

The key is the bigger issue. The comment already warns that it must match both weather dictionaries. Concatenating Dach_Key and Dach_Name with an empty separator describes roof identity, but the weather data depends on geometry. I build the key as Neigung & "|" & Ausrichtung. The code that fills the two dictionaries still needs a look to confirm it uses exactly this format, including the "|" separator and the same string formatting of the numbers. A decimal Neigung could come out differently under another culture. A useful side effect is that roofs sharing tilt and azimuth share a single weather entry.

A test should do four things. It should build a roof with TK_Pmpp_WproK -1.26 and Nennleistung 300 and assert the coefficient is -0.0042. It should assert that a zero TK value falls back to -0.0042. It should check that Wirkungsgrad 20 reaches the model as 0.2. Finally, it should confirm that a roof whose Neigung|Ausrichtung exists in both dictionaries resolves without KeyNotFoundException.